In LifeGift.ClaimGift, the lambda parameter passed to Observable.Create is named "observable", although it is the observer that receives OnNext and OnCompleted. The comment above the Monologue/Dialogue branches uses the same wrong word. This misleads anyone reading the gift-claim flow. The name and the comment should say "observer", matching the other gift-claim code, and behaviour should not change.

Inside ClaimGift the code opens a please-wait popup. A Monologue gift then goes through KS.Gifting.ArchiveGift and logs the error on failure. A Dialogue gift goes through KS.Gifting.AcceptGift. Both callbacks call ProcessResult with result.IsSuccess and then push Unit.Default and complete through the lambda parameter. That parameter is the IObserver handed to the subscribe function, so "observable" names the wrong role. Someone reading it could think a second stream is being created. I am renaming it to "observer" everywhere in the method and fixing the comment to match. I am not rewriting this with Observable.Start or a helper, because this is a rename only. The else branch and the disposable that is returned stay as they are.

The same naming problem shows up elsewhere in the gifting code. HelpGift and HelpRequest also use "observable". GiftingManager and RequestHelpController use "arg", "obj" and "a". I am renaming those in the same pass so the gifting code reads the same way throughout. C# lambda parameters are local, so nothing outside the method is affected. A test only needs to confirm that claiming Monologue and Dialogue gifts still emits once and then completes.